The websocket send paths in this class pick a log severity by passing bare numbers such as 1 or 5 to `sendData`. The logging helpers then switch on those same numbers to choose Info, Warn, Error, Fatal or Debug. A reader cannot tell from a call site that 5 means debug and 1 means info. Anyone adding a new send risks picking the wrong level. Call sites and the dispatch switches should use the shared, named log-level values. Each message must still be logged at exactly the severity it gets today.

Every outgoing message in this class goes through one of the `sendData` overloads. Each overload takes a trailing integer log level. One overload takes a socket and a JSON string. Another takes a socket, a command name such as "response" or "notify", and a payload object. Both end in a switch on `logLevel`. In that switch, 1 calls `CommonValue.Logger.Info`, 2 calls Warn, 3 calls Error, 4 calls Fatal and 5 calls Debug. The callers pass only 1 or 5. Command responses, camera-setting notifications and application-state notifications use 1. The frequent camera-state notifications and image notifications use 5, which keeps the periodic traffic out of the info log.

The problem is readability and drift, not behaviour. The meaning of 5 lives only inside the switch, far from the dozen or so call sites. Someone who wants a new notification to be quieter has to go and read the switch first. The numbering is also unusual: Debug is 5 and sits after Fatal. That makes a guess like "lower means less severe" wrong.

I want to use the named log-level members on `CommonValue` for this: INFO, WARN, ERROR, FATAL and DEBUG. `CommonValue` already holds the logger, the socket list and the camera array, so shared log-level names belong there too. I will replace the literals both at the call sites and in the case labels of the two switches. I considered changing the parameter to an enum. That would give type checking, but it would change the `sendData` signatures. Other callers might depend on the integer form. I still need to check whether anything outside this class calls these methods. Keeping the integer parameter and naming the values gets the readability without touching any signatures.

The case labels constrain what those members can be. C# only accepts compile-time constants in `case`, so they must be `const int` (or matching integral consts), not static readonly fields. I still need to confirm how they are declared in `CommonValue`. They also need distinct values, or the switch will not compile. To keep today's behaviour, INFO should be 1, WARN 2, ERROR 3, FATAL 4 and DEBUG 5. Then any remaining literal callers, or stored settings that hold these numbers, keep mapping to the same severity. An unknown level still matches no case and logs nothing, as it does now. I am not adding a default branch.

Every current literal has to be replaced, and the mapping is one to one. Each 1 becomes the info constant and each 5 becomes the debug one. That covers the initial state push to a new socket and the response block for command, camera setting, camera state, thumbnail and image. It also covers the setting-changed reconnect notifications, the camera-control state broadcast, `sendNotifyCameraSetting`, both branches of `sendNotifyApplicationState`, the image and debug-image notify, and the periodic state broadcast. Getting one of these wrong would quietly move high-volume image or state traffic into the info log.

For tests, I would pin down that each level sends to the matching logger method. Info, Warn, Error, Fatal and Debug should each be hit once through both overloads. I would also check that a camera-state notification logs at debug while a command response logs at info. A compile-time check that the constants equal 1 through 5 would guard against someone renumbering them later and changing severities without anyone noticing.